The project won't compile because the user type repository is declared twice: two separate files each define a complete, non-partial class of the same name. The two halves also disagree about the UserTypes table. One still writes Name, Type and SortOrder. The other works with ParentId, Name, AccessBackend and SortOrder. I want a single UserTypeRepository that builds, with every member defined once and one consistent schema used for create, insert and update. That way user types are stored and updated the same way whichever method a caller uses.

Two files each declare a full, non-partial UserTypeRepository deriving from BaseDataRepository<UserTypeDataModel> and implementing IDataRepository<UserTypeDataModel>. That is a duplicate type definition, so the build fails. The two halves also describe different tables. The file-scoped one has GetCreateTableSql producing Id, Name, Type and SortOrder, a Create that inserts those columns, and both a three-argument Update call and an Update(UserTypeDataModel) that bind Name, Type and SortOrder. The other half is documented around ParentId and SortOrder being NOT NULL, with Id supplied by Create. That half matches the current model, so I treat its schema as correct and the Type-based SQL here as stale.

I'll mark both declarations partial and make each member exist in only one of them. The alternative is folding everything into one file, but that means moving a lot of code for no gain. Splitting also works well here: the file-scoped half keeps the higher-level behaviour, CreateOrSave and Save, which compare and route, and the other half owns the table shape and raw persistence. Once they are partial, every duplicate member becomes a compile error of its own, so the split has to be exact.

This half drops GetCreateTableSql, Create(UserTypeDataModel), Update(UserTypeDataModel) and the GetById wrapper, which only hid base.GetById with new. It also drops the using for RallaTro.Common.Abstractions.Data.Models, which is coming out of the sibling repositories as well. The other half drops its constructor, its copy of the _userTypeGroupRepository field, and its Delete wrapper, which only forwarded to base.Delete. The constructor and field stay here. I still need to check that the surviving constructor has the dependency-injection signature the other half had, taking IConfiguration, UserTypeGroupRepository and IServiceProvider and assigning the group repository. If it doesn't, resolving the repository will fail at runtime even though the build succeeds.

In Save I stop hand-writing the UPDATE with Name and Type and call Update(userType). Calling the three-argument base Update would just copy the Type-based SQL again. After the split, that call and the Create call in CreateOrSave probably bind to the Update and Create on the other half, or to the base class. I need to confirm that an Update taking a single model exists there and returns bool, because CreateOrSave returns its result directly. GetById now comes straight from the base, so the null check in CreateOrSave should behave as before, assuming the base returns null when no row exists.

The comments have to match the new columns. The note in CreateOrSave and the summary on Save now list ParentId, Name, AccessBackend and SortOrder, and no longer mention Type. Groups on the model are still saved only through UserTypeGroupRepository.Save, and that comment stays. Elsewhere, repositories that referred to Abstractions.BaseDataRepository now use BaseDataRepository directly, and the removed Common namespaces mean other usings need a sweep so nothing still points at them.

The first test is that the project builds. Beyond that, a test should call CreateOrSave with a new Id and check that the row is inserted with ParentId, AccessBackend and SortOrder. Calling CreateOrSave again with changed values should update those columns. Save on an existing user type whose fields haven't changed should return false and leave the row untouched. Save with a changed AccessBackend or ParentId should persist the change and return true.